The supplier web controller that handles login tokens, the supplier confirmation page and purchase order feedback no longer builds now that the site runs on ASP.NET Core with the current shared libraries. Several `using` namespaces no longer resolve. The staff token value is no longer a plain string. The old two-argument `Ok(data, message)` helper clashes with the framework's own `Ok`. A data-access call uses a parameter form the library no longer accepts. The controller needs to compile again and keep behaving as before, including the "login expired" reply to the browser, so the supplier pages keep working.

Right now the controller fails to build for a handful of unrelated reasons. Its `using` list still pulls in namespaces such as `SupplierWeb.Utils`, `Wma.Exceptions`, `Common.WebUtility`, `CoreEntity.Enum`, `Common.QueryParam` and several `JCSoft.WX.Framework.Api` sub-namespaces. As far as I can tell, nothing in this file needs them any more. At least some probably no longer exist in the referenced assemblies. I drop them and keep only what the file still uses, such as `JCSoft.WX.Framework.Api`, `Common.Wechat` and the memory cache.

In both login flows the code assigns `Token.genAndSaveToken(acc, _cache, out _).StaffId` straight to a string. `StaffId` is probably no longer a string, so I call `.ToString()` where the value goes into `ViewData["staffId"]`. The view still receives text, so the page markup doesn't change. Before settling on this, I should check what type `StaffId` now has. `ToString()` is only a faithful conversion for a simple value type or a string.

The expired-login branch calls `Json(Ok(new[] { "FAIL" }, "..."))`. In an ASP.NET Core controller, `Ok` is the framework method that takes a single value and returns a result object. That means the old two-argument helper either can't be reached or wraps the wrong thing. Renaming the helper would mean touching every caller. I'd rather return a plain anonymous object with `data` and `msg` fields. The catch is that the JSON shape has to match what the page script reads. I still need to check the field names the old helper produced and what the client expects for this reply. If they differ, the browser will miss the "FAIL" signal and the prompt to log in again.

For the order detail lookup, `TelnoNia.PublicLibrary.DataAccess.GetValues<PurOrderDTEx>(sql2, parameters2, ref msg2)` becomes `out msg2`, because the library now declares that message parameter as `out`. Other call sites in the project still use the `GetValues(sql, ref dt, ..., ref err)` overload with `ref`, so only this generic overload changes. Other controllers probably need the same kinds of fixes. To test this, I'd check that both login paths put a non-empty text `staffId` into `ViewData`. The expired-session request should return JSON with `data` set to `["FAIL"]` and the expected message. Order feedback should still fill `Orderdts` for a known order.